The FTP module builds every file path with backslashes: the exchange zip, the temp file, the .OK and .NOK markers, the group export and the command files in the staging area. Backslash is only a separator on Windows. Elsewhere the whole string becomes one odd file name, so zipping, uploading and writing result files go wrong. Paths should be built so the same code finds the same files on any platform, as it does on Windows today. The results should still land in the same bratator folders, and tests should be able to exercise this flow.

Today this module joins paths with "\" throughout. It copies the command file and the local file into FileScambio.AreaZipToCompress and zips that folder to c:\bratator\netserver\FileComandi.zip. It writes TempFile.txt under c:\bratator\netserver and the upload result markers (.OK, Problemi.nok) under c:\bratator\netserver\ftp_server. The group routine writes c:\bratator\Gruppo.txt and reads LeggiFileComandi and ScriviFileComandi from sAreaAppoggio & "\FileComandi.txt". On Windows all of this works. On a system where backslash is an ordinary character it does not. Each of those literals becomes a single file name in the current directory, and any concatenation like LocalPath & "\" & LocalFileName points at a file that doesn't exist.

The fix I want is the smallest one: use "/" everywhere this module builds a path. .NET file APIs, and the VB Kill and MkDir helpers, accept forward slashes on Windows. ZipFile.CreateFromDirectory and OpenTextFileWriter do as well. So the Windows behaviour stays the same and other platforms start working. I considered Path.Combine, but the code concatenates strings in dozens of places, often inline in calls. Rewriting each one into Path.Combine is a much larger and riskier edit than swapping the separator. A shared base-path constant would also be a broader refactor than the problem needs. I'll also normalize the drive and folder casing. The group export writes "c:\bratator\Gruppo.txt" but then copies from "C:\bratator\Gruppo.txt". That works on Windows but not on a case-sensitive file system, so both should be the same lowercase "c:/bratator/Gruppo.txt".

Some edge cases need a look. Values like FileScambio.LocalPath, MainForm.TxtLocalPath.Text and sAreaAppoggio come from outside this module and may still contain backslashes. On Windows a mixed path is fine. Elsewhere it would still break, so callers and config probably need the same treatment. The DisplayList messages will now show forward slashes, which is only cosmetic. The UCase applied to sNomeFileZip when the .OK name is built touches only the file name, not the folder, so the path change doesn't interact with it.

Other code depends on these paths. The mail module finds the file name by scanning sFileCmd backwards for "\". Once paths can carry "/", that scan must accept either separator, or it returns the whole path as the name. That module's connection string, MailServerRisp folder, zip path and .ini copies need the same conversion. The FE module builds its .OK and .NOK names with Replace(UCase(sPathFileComandi), ".CMD", ...). That upper-cases the folder too, so on a case-sensitive file system the result file goes to a different directory. It should match ".CMD" case-insensitively and leave the rest of the path alone. Its Base64 read of sSoloPath & "\" & file also needs the separator change.

For tests, I want a small helper that writes FileComandi.txt from the current FileScambio fields into a scratch folder and zips it the way NetServer ships it. A second helper builds a MimeKit message with that zip attached. Tests can then feed the mail and FTP paths realistic input without a live server.

The tests should pin down several things. The zip ends up at c:/bratator/netserver/FileComandi.zip and contains FileComandi.txt, plus the local file when LocalFileName is set. After a successful upload with delete set, the .OK marker appears under ftp_server and the zip is gone. A failure writes Problemi.nok. The group routine finds Gruppo.txt where it wrote it. The file-name extraction in the mail module returns just the name for inputs using either separator.